The controller has no way to talk to the geometry calibration tool's web service, so calibration requests cannot be sent to it. The controller should be able to reach that service, with its address configurable like the other camera and projector endpoints.

The settings class already carries configurable endpoints as string properties with defaults. RemotePreviewImageUrl and NetworkCameraDioUrl are format strings with a {0} host placeholder. NtControlPort is a port taken from the client's DefaultPort. Nothing points at the calibration tool's service yet. That service runs locally and expects each request posted to a base address followed by the request type. So I want a plain base URL, not a {0}-formatted one. The caller appends the type, and the default ends in a slash so simple concatenation works. Hardcoding the address at the call site would break the pattern the other endpoints follow and would block changing the port.

The client code that posts requests lives elsewhere. It probably needs to read this setting and join the type to it without doubling or dropping the slash. If the user saves a value without a trailing slash, the join should still work, or it should be normalized. Existing saved settings files lack this property, so they should fall back to the default. A test should check that the default loads when the property is missing. It should also check that base plus type forms the expected request path.